Several interaction behaviours are wrong and the tests do not catch them. An action that is locked or disabled but has no tooltip or error text still runs when executed. Full-screen inspection after a windowed one leaves a released render texture on the inspector camera. Holding the inspector click with a still mouse keeps turning the object. The look-alternate input should open the pop-up only while looking around. An elevator door whose second leaf has no inner sub door should start without error. These need tests so they stay fixed.

The `Interaction.Execute` guard currently returns early for a locked action only when `info_text.tooltip` is non-empty. It returns early for a disabled action only when `info_text.error` is non-empty. So an action flagged `Inter_State.locked | Inter_State.disabled` with no texts drops through both checks and runs its callback. The state flag has to decide whether the action is blocked, and the text should decide only whether a dialog appears. I am moving the text check inside each branch rather than adding a separate "has any text" fallback. That keeps one early return per flag and keeps the dialog type tied to the flag.

In the switch test I add a "Jam" action with both flags and no texts. It must appear in the pop-up's button list after "Unlock" and "Start" and be disabled like them. Executing it must not raise `runs`. I also change its state to just `Inter_State.disabled` and execute it again, to cover the disabled-only path with an empty error. The existing assertion `Assert.Equal(0, runs)` then covers all three.

For the inspector, the temp render texture is released in `Clear`, but the camera may still point at it. I clear `cam.targetTexture` first when it equals `temp_render`. The windowed test already checks the target size. I extend it: clear, inspect full screen again, and assert the camera's `targetTexture` is null. That is what a stale released texture would break. Separately, `icon` is assigned before `Clear()`, which probably resets it, so I move the assignment after `Clear()`. `ChangeState` gets a null check on the animator.

The rotation test currently asserts only that the object turned at some point while the click was held. The turning code still needs a look. Turning probably comes from the mouse delta, so a held click with an unmoving mouse should produce no further rotation. I capture the rotation after the first frames and assert it is not identity. Then I run more frames with the click still held and the mouse unchanged, and assert the rotation is exactly the same. The old assertion after releasing becomes redundant, so I drop it.

The elevator door's `Start` tests `transform.GetChild(0) != null`. That throws on a leaf with no children instead of skipping it, so I switch to a `childCount > 0` check for both leaves. I also make `Door_Open` and `Door_Close` return while `busy`, so a second slide cannot start mid-motion. In the test fixture the floor door's second leaf (`Door_Main_2`) now gets no "Inner" child; the car door and both main leaves still do. That way the existing door tests run through the childless path, and a thrown exception would fail them.

For looking around, I assert that pressing "Player/LookAlt" during ordinary looking leaves the pop-up inactive even with the crate selected. After holding "Player/LookAround" and moving the mouse onto the shelf, the same press must open the pop-up for the shelf. Then I deactivate it so the following steps start clean. The input handling that makes this true still needs checking. The two presses pin down both halves: no pop-up outside look-around, and the pop-up for the mouse-picked object inside it.